Several UI test classes each carry their own copies of the same UI-driving steps: starting the test run and waiting for the instrument, bringing a page's tab to the front, adding tree nodes, and finishing setup. These copies drift apart and bloat every test class. The steps should live in one shared place that every test uses, so the behaviour stays the same everywhere.

In this test class the start helper looks up `m_bttnStart` on the top folder and clicks it. It pumps once, then pumps up to 40 more times until the button is enabled again, because the folder stays locked on its first tab until the instrument reports the run. `Show<T>` sets the `SelectedTab` of `m_pageFolderTab` to the page's parent `TabPage` and pumps. VcatTests repeats the start sequence inline and has its own `Show`. TestSetupTests defines `Add`, `Offered` and `Finish`, while VcatTests defines `Offered` and `AddMember` and repeats the finish sequence inline.

I'm moving these into `DemoApplication` as public statics: `StartTest`, `Show`, `Add`, `AddMember`, `Offered` and `Finish`. Each class then calls the shared version. Here `Show<T>` keeps its generic wrapper, which fetches the page and asserts it is visible, and delegates only the tab switch. One difference needs care: TestSetupTests' `Offered` returned a count, while the shared one returns the `ArrayList`, so its callers probably need `.Count`. No behaviour should change, so the existing tests passing unchanged is the check.